The evaluation result's day and week types, and the lists that hold them, have names that cannot be read, and some clash with other things. The day type shares its name with a namespace and with methods, and the week type shares its name with a method on the day. Code that walks an evaluation's days or weeks is hard to follow and easy to misread. These four types should have plain, descriptive names that say what they are, and the rule checks, rest searches and rest lists that use them should follow. Nothing about how days, weeks or rests are computed should change.

Right now EvaluationData keeps a list of days and a list of weeks in two fields, 일목록 and 주목록, and returns them from 덳() and 뎛(). The day list is a List of the day type 돎. It can give back the days that start within [시작, 끝), using >= for the start and < for the end, and it can give the day after a given one. The week list is a List of 덿. It finds the week that has a given rest as its weekly rest, and it gives the week before or after a given one, returning null at either end. 덿 itself is a partial class that derives from Week and has a constructor that takes the start time.

The trouble is only the names. 돎 is a type in namespace 돛, and it is also the name of a namespace (global::돎.DriverEvaluation). The day list has methods called 돎, and one of them takes a 돎 and returns a 돎. 덿 is the week type, and the day also has a method 덿(). The callers show how much this costs. The rule base class 뎴 has several virtual 덷/돎/돛/돇 overloads whose parameter is 돎 or 덿, and the other files have to write 돛.돎 in full to be clear. I will rename the types to EvaluationDay, EvaluationDayList, EvaluationWeek and EvaluationWeekList. That matches EvaluationData, EvaluationRest and EvaluationRestList, which already sit next to them.

I am renaming only the types, not the short method names such as 덷, 돎 and 뎛. Renaming those too is tempting, but there are many overloads and overrides in 뎴 and its subclasses. Changing them together would make a larger edit that is harder to check, and I would rather keep this step a pure type rename with no change in meaning. The fields 일목록 and 주목록 keep their names.

Several other places have to change with it. 덿 is partial, so its other declaration must take the new name, or the compiler will see two separate classes. The day class is declared elsewhere and needs the same rename. Then every use has to follow: the 뎴 virtuals and the loop that builds weeks seven days apart; the daily-rest finders and the multi-manning finder; PlanRestTransfer; the foreach loops over 덳() and 뎛(); the week helpers GetRestMinutes, HasThirdEntryKind and GetRestPlace; and EvaluationRestList.덷, which takes global::돛.덿. Overrides in rule subclasses that I have not gone through probably use these types as well, and the compiler will point them out. I also need to check any reflection or serialization that uses type names as strings, because the compiler cannot catch those.

Because the behaviour must stay the same, the compiler does most of the checking. On top of that, I want tests that fix the current semantics. The day range should include a day that starts exactly at 시작 and leave out one that starts exactly at 끝. The next-day and previous-week and next-week lookups should return null at the ends. The week for a rest should be the week whose weekly rest is that rest. Running a full evaluation before and after the rename should give the same days, weeks and rest results.